A date field marked read-only still lets the user open the picker and change the date, because the read-only flag has no effect on the control. The flag should stop the date from being picked, so read-only data stays unchanged.

Right now fReadOnly on DateTimeFieldControl is a plain public Boolean field. Nothing in the class reacts when it is assigned, so myDateTimePicker stays enabled and the user can still pick a date. I am turning fReadOnly into a property backed by b_fReadOnly. Its setter sets myDateTimePicker.Enabled to Not value. That keeps the public name and type, so callers that assign fReadOnly still compile, and the picker follows the flag at the moment it is set. The other route would be to check the flag wherever the value gets committed. That spreads the check around and still lets the user open a picker that does nothing, so I prefer the setter.

The setter touches myDateTimePicker, so the flag has to be assigned after the designer has created that control. I still need to check where fReadOnly is assigned. Setting the flag back to False should enable the picker again. The same pattern applies to the category, linked-entries and attachments field controls. A test should set fReadOnly to True and then False and check the picker's Enabled state each time.